In the question-bank option handling, the add and update paths store each option's correct-answer flag in a local named `isAn`. The name is cryptic, and readers have to work out what it means. It should plainly say that the flag marks whether the option is an answer. Behaviour must stay exactly as it is. This fits a wider naming cleanup of misleading names like `AdminExist` and `EmployeeExist`.

In both the add and the update paths, each JSON option object is read the same way. Its "v" text becomes the option, and its "a" text goes through Convert.ToBoolean into a local called `isAn`. That local then fills `qo_answer` on a new SOLLAZO_QB_Option_Model, along with a fresh Guid, the question id and sort value 100. Nothing is wrong with the logic; only the name is. `isAn` reads like a truncated word. Since it feeds `qo_answer`, I'm renaming it to `isAnswer` in both places so the two paths stay parallel.

This is a pure local rename, so nothing outside the method can depend on it. No caller or signature changes. I'm keeping everything else as it is: the FormatException on non-boolean text, the missing rollback, the separate options for identical text, and the fixed sort of 100. Those are separate concerns. Existing tests of adding or updating options should pass unchanged. Useful ones would check that an option sent with "a" as "True" is saved with `qo_answer` true and "False" with false, on both paths.